The particle-spawning loop in CrystalExplosionEffect uses generic local names: gameObject, component and component2. This makes it hard to tell which variable holds the ExplosionParticle and which holds the CrystalParticle. The name gameObject also looks like the inherited MonoBehaviour property, so a reader can confuse the pooled particle with the effect's own object. The locals should have names that say what they hold. Behaviour must stay exactly the same.

For each entry in crystalDataList, the loop requests a pooled object from particlePool. It gets that object's ExplosionParticle and CrystalParticle, hands the crystal data to the CrystalParticle, places the particle at thisTransform.position and sets its target to particleDestination. It then gives it a random direction between startAngle and endAngle and a randomised force, and activates it. The locals are called gameObject, component and component2. gameObject is the worst of these, because it reads like the effect's own inherited property even though it refers to the pooled particle. component versus component2 tells the reader nothing about which type each one holds.

I'll rename them particleObject, explosionParticle and crystalParticle, matching the types they hold, and update every use inside the loop. I am not restructuring anything. Inlining the GetComponent calls or extracting a helper would change more than needed and make the rename harder to review. The order of calls stays the same, and so do the two UnityEngine.Random.Range calls, so randomness is consumed in the same order. The existing comments about direction and the 400–600 force range still hold. These are locals scoped to the loop, so nothing outside this method needs to change. No new test is needed. Any check that the effect emits one active particle per crystal entry should still pass unchanged.